The game's data class sits inside a namespace with the same name, so scripts have to write Database.Database and Database.ProjectileType. This is clumsy and easy to misread. The namespace should go away, so the weapon script can refer to the database and projectile types directly, with unchanged behaviour.

Right now the weapon script imports the Database namespace. It still fully qualifies the enum in two places: the Unknown checks in OnMyGunUpdated and OnFireCommand. It also reaches the data through Singleton<Database.Database>.Instance.GetProjectile. Once Database becomes a top-level class and ProjectileType a top-level enum, the using directive no longer names a namespace and will not compile. Database.ProjectileType would also be read as a type nested inside the class, and no such nested type exists. So I drop the using and write the enum and the singleton type unqualified. There is no need for global:: prefixes or aliases, because nothing else in the file competes for these names.

One subtle case is the Fireable property called ProjectileType, whose type is also ProjectileType. C#'s same-name rule should still resolve ProjectileType.Unknown to the enum member, but I'll confirm the file compiles cleanly. The Flag script needs the same treatment; CharacterShip already writes Singleton<Database> and ProjectileType unqualified. Other scripts that still use the old namespace probably need it too, and I'll search for them. Behaviour must not change. A test should check two things: a Fireable with Unknown returns early without looking up a gun, and a FlakCannon Fireable still finds its projectile through GetProjectile.